Set12pm in Select12pm crashes when the text content panel or the content popup is not assigned, for example in a test host with no UI wired. It should skip the missing UI parts and still finish selecting the meridian: toggling lines, points and rim colours.

Right now Set12pm always calls FindChild on TextContent using the level-and-language name, then calls SetActive on the result. It also always gets the PopupControl component from ContentPopup and calls PopupSizeSet on it. OriginContent is already guarded with a null check, but these two references are not. So if either is unassigned, the method throws partway through. The point and line state it sets afterwards is probably never reached. I want each of the two calls guarded the same way OriginContent is, so a missing object means that UI step simply does nothing.

The FindChild result still assumes the named child exists when TextContent is present, as the comment says. I'm keeping that strict. The test in TextTests should null out TextContent and ContentPopup before calling Set12pm. It should then assert the line and point active states, the trigger flag and the rim colour reset to black, proving the rest of the method still runs.